Tests can only load the stock sample network state file. I need to run the service against small variations of it, for example a clock-sync talker whose stream output has no signal presence yet. The aim is to check that the other outputs are still observed, without keeping extra hand-copied JSON files in tests/data.

The ServiceFixture can load tests/data/sample-network-state.json through LoadSample, and Load takes any file path with an expected entity count. The only input it knows is the sample itself. For the StreamsTests case I want, Stage Box 1's first stream output must lack its signalPresence property. Keeping a second, nearly identical JSON file would drift from the sample whenever the sample changes. So I'll add a static helper that parses the sample with System.Text.Json.Nodes, hands the JsonNode to a caller-supplied edit action, and writes the result. It writes to a fresh temporary subdirectory, which keeps files from separate tests from clashing, and returns the path to pass to Load.

The file is still named network-state.json inside that directory, in case something cares about the name. Entity names stay the same unless the edit changes them, so SampleEntityNames still gives the count. The test should show that output 1's format on Stage Box 1 still arrives even though output 0 lacks signal presence, and then unload.